When a profile or template is loaded into the editor after an endless profile, the next profile's threshold comes up as zero instead of its stored value. Separately, thresholds that are whole logger steps, such as 1.06 G on the 2G logger, can be flagged with a warning on start. Loading and starting should keep each profile's values as stored.

In the editor, a profile with endless set zeroes the threshold, and checkBox_endless stays checked. The load paths set numericUpDown_threshold first and checkBox_detect afterwards. So when the next profile is loaded, changing detect while endless is still on probably zeroes the threshold that was just written. I clear checkBox_endless before setting the threshold in both load paths, the logger-status one and the stored-entry one, and let the later code set it again. Reordering every assignment would be more fragile. On start, p.threshold * ratio carries float error (0.3 × 50 = 15.000001), so a whole step looks fractional. Rounding the product to 3 places in both the check and the send fixes that.

The editor test should load an endless profile with threshold 0.5 and detect on, then check that the threshold is 0 and detect stays checked. It then loads a plain 0.5 profile and checks that 0.5 survives. The device test pins 1.06/0.6 on 2G: no warning, and the values read back match to 6 decimal places.